When a page has no desktop, tablet or mobile image assigned, mapping it to the page model fails with a null reference error. This breaks pages that simply have no images. A missing image should map to an empty identifier instead, so the page still loads.

The AutoMapper profile maps the page's ImageDesktop, ImageTablet and ImageMobile by reading .Guid directly off each source field inside ResolveUsing. Any of these can probably be null when an editor leaves the image unset, and then the resolver throws, which stops the whole mapping for that page. The other members, such as Description and IsHeroBannerDisplayed, are plain copies and aren't affected.

I'll use a null-conditional on each image and fall back to Guid.Empty. That fits a destination that probably holds a non-nullable Guid, so a nullable Guid isn't an option without changing the model and its callers. Guid.Empty is the usual "no value" marker, but I still need to check that code reading these fields treats it as absent rather than trying to load an image for it. All three image fields get the same guard so they behave alike. A test should map a page with each image null and confirm Guid.Empty comes out, and also confirm that a set image still passes its Guid through unchanged.